Scanning for Centaurus SolvoTia spectrometers over USB leaves every device found in an open state, and picking one device by name leaves the others open as well. Later attempts to open those spectrometers, from this application or another, can then fail or find the device busy. A scan should leave no devices open, and picking a device should leave only the chosen one open.

Both ScanUsbAddresses and the device lookup that follows it rely on GetDeviceList, which returns a dictionary that maps device objects to their names. Judging by the Close calls I plan to make, the scan opens each device so that it can read its name. ScanUsbAddresses returns only the names and drops the dictionary, so every device stays open. The lookup returns a single key, either the first device when usbAddress is blank or the exact, case-sensitive match on the name, and every other device is abandoned while still open.

In ScanUsbAddresses I will take the names first and then close every key. In the lookup I will first choose the device, keeping the same selection rules, and then close every key that is not the chosen one. If nothing matches, the chosen device is null, so every device gets closed. That works because no key is null. When GetDeviceList returns null, the early return stays as it is. Tests should check that a scan leaves zero devices open, that a lookup leaves only the chosen device open, and that a name with no match closes everything and still returns null.